The drop-down list builders pass bare numbers (-2, 0, -1) to the shared helper for the optional "all", "empty" and "none" entries. Those magic numbers are repeated in every builder and are easy to mistype. Every builder should name these special keys instead, and the keys should stay the same.

This builder, for EnvironnementApplicationEnum, puts up to three special entries ahead of the enum members. It adds them in a fixed order: all, then empty, then none. Each one comes from Constants.ToGenericStringItem with GenderEnum.Male and a literal key: -2 for all, 0 for empty and -1 for none. The same literals are copied into the FormatQuestion, ValidationApplication, PredefinedColor, month, year and user status/profile builders. That makes the meaning implicit, and changing a key would mean hunting down every copy.

I'll refer to named values on the Constants class instead: All, Empty and None. Those names probably need to be added there if they don't exist yet, set to -2, 0 and -1 so that the stored keys and existing selections keep working. The GaldeZa files go through the Constants.Constants path, so they need the qualified name. Any comments that still mention the raw numbers should be checked. A test should confirm that each flag still produces the same key as before, and that the entries keep their order.